Registering a second timed task at an hour and minute already in use fails, even when the first task is daily and the second runs only on one weekday. Every task registered for the same time should be kept, and each should fire on its own schedule: daily ones every day, weekday ones only on their day.

Right now the registration in TimeUtil builds a DateTime from the hour and minute and stores the action in k_DateTimeDic under that key with Add. The collection is probably a dictionary, so a second task at the same time, or a weekday task sharing a time with another weekday's task, hits a duplicate key and is rejected. Update only compares the hour and minute of each key, and the day-of-week check lives on the action. So the key needs to be unique, but its exact value barely matters. I'll step the key forward one tick at a time while it is already taken. I could key on a list of actions per time instead, but that changes the stored shape and how Update walks it. A tick offset never shifts the minute in practice, so it is the smaller change.

The test registers two daily tasks, a Monday task and a Tuesday task, all at 13:37. It then advances the clock to Monday 5 January 2026 at 13:37 and expects the counts to be 2, 1 and 0. TimeUtil is static and shared, so I'll put the class in the "Engine" collection to keep it from running in parallel with other tests. I still need to check that the other test classes that touch TimeUtil use the same collection.